The employees data service client has no way to ask the server for the schedule items of a single department within a date range. Today a caller would have to fetch broader schedule data and filter it locally, which is wasteful and easy to get wrong. The server exposes a getScheduleItemsForDepartment operation taking a department and optional from/to dates. Clients of both the legacy and V3 employees services should be able to call it through the shared service interface, in the same deferred style as the other queries.

Every remote operation in this employees service is wired the same way. A readonly RemoteMethodCaller field is built in the constructor with the service name ("employees" here) and the server method name. Its arguments are registered with AddArg by name and type. A public method then calls CreateCall with an object array in the same order. GetAllAttendanceEntries is the nearest model: nullable dateFrom and dateTo are registered as DateTime? and forwarded unchanged. The new operation follows that pattern exactly. It registers department as DepartmentEntity, then dateFrom and dateTo as DateTime?, and returns a deferred IServiceMethodCall of ICollection<EmployeeScheduleItem>.

Filtering the results of the existing all-schedule-items query on the client would avoid a new endpoint. But it pulls every department's data across the wire, and it would duplicate date-bound logic the server already owns. A dedicated caller keeps the filtering on the server and matches how the other per-range queries are exposed. The main trap is ordering. The AddArg registration order and the object array order must agree, department first and then the two dates. A swap would send values under the wrong names. Null bounds must pass through as null rather than being replaced with defaults, as the neighbouring methods do.

The method has to go on the shared interface, so both implementations must provide it. The V3 client does the same wiring under the "EmployeesService" name. A test should check that the caller targets the right service and method name, and that it registers the three arguments with the expected names and types in order. It should also check that null dates and the department reach the call unchanged in both clients.